The skill list UI in `SkillListController` throws a NullReferenceException when no skill-mod dictionary has been provided. This happens when the list refreshes, when a single skill slot updates, when the level label is built ("5 + 2" style), and when the skill description is computed. A skill that has no mod data should behave the same as a skill with no bonus. It should show its base level, take the initial additional level, and use the unmodified spec for its description. The UI should not crash. This matters because any screen that shows skills before mod data exists, or without it, currently breaks.

Right now every place in `SkillListController` that needs a skill's bonus level reads `this.modSkillDic.ContainsKey(id)` directly. If the key is found, it takes `skillModInfo.additionalLevel`. If not, it falls back to `Constants.INITIAL_ADDITIONAL_LEVEL_0` for numbers or to `string.Empty` for the " + N" suffix. That pattern appears in several places:
- the list refresh loop, for skills with level above zero;
- both branches of the single-skill update, the one that finds the base skill object by id and the one that scans `skillSlotList` by `skillId`;
- the two label-building blocks that append the localized "UI.Common.Level" text;
- the description path that passes base plus bonus level to `StaticFunctions.GetSkillSpec`.

The cause is simple. Each of these sites assumes `modSkillDic` is non-null. A comment on the refresh loop even says so, and relies on callers to pass a non-null dictionary. That assumption evidently does not always hold. Some path probably sets up or refreshes the list before mod data arrives, or never supplies it. The first dereference then throws, and the UI update stops halfway.

I could fix this at the source. One option is to initialize `modSkillDic` to an empty dictionary wherever it is assigned. Another is to coalesce null to empty in the setter or initializer. I'd still have to check every assignment site, including ones that may assign null later, so it doesn't cover as much. The fallback these sites already use for "no entry for this skill" is exactly the behavior I want for "no dictionary at all". So the smallest change that matches the existing semantics is a local guard: `this.modSkillDic != null && this.modSkillDic.ContainsKey(...)` at each site. Short-circuit evaluation keeps `ContainsKey` and the indexer from ever running on null. I'll replace the outdated comment on the refresh loop so it no longer claims callers guarantee non-null. Repeating the guard six times is a little noisy. A small helper returning the additional level would read better, but the label sites need a string suffix instead of a number. For now I'll keep the inline form, consistent with how the code is written.

On precedence: in C#, `&&` binds tighter than `?:`, so `a != null && b.ContainsKey(k) ? x : y` parses as `(a != null && b.ContainsKey(k)) ? x : y`. That is what I want. In the level-label and description expressions the conditional sits inside parentheses, so the `+` with the base level string or number still applies to the whole conditional.

Edge cases to cover:
- An empty but non-null dictionary behaves exactly as before.
- A dictionary holding an entry whose `skillModInfo` is null would still throw. That is outside this fix, and I'm not changing it.
- The refresh loop only runs the update when `level > 0`, and the description only when `level > Constants.SKILL_LEVEL_0`. Those gates stay as they are.

I should also search the rest of the class and its callers for other reads of `modSkillDic` outside these hunks. Any I find need the same guard.

A test should build the controller with `modSkillDic` left null and drive three paths: the list refresh, a single-skill update through both the base-object branch and the slot-scan branch, and the info/description display. It should assert that nothing throws. It should also check that each slot receives `INITIAL_ADDITIONAL_LEVEL_0`, that the level label has no " + " suffix, and that the description uses the spec at the base level. A second case should use a populated dictionary and confirm that the " + N" suffix and the summed spec level are unchanged.